The shift-option sign-in call still posts to a hard-coded external identity host. When the app points at a staging or local backend through CAREWORKER_BASE_URL, this call escapes to the outside service. Sign-in should follow the configured backend, like the other backend routes.

In this shift options code, when `authToken` is blank, the client posts the JSON credentials to a fixed external verifyPassword URL. It then reads the returned user JSON. The blob and live-location routes already derive from `Constants.baseUrl`, so this call is the odd one out. A backend configured through CAREWORKER_BASE_URL never sees the sign-in, and a test backend can't answer it. I'll keep the path and the `key` query exactly as they are and only make the host configurable. Sign-in goes through a new `Constants.identityHost`, and the distance matrix goes through `distanceMatrixHost`. Both default to `baseUrl`, so either can later be pointed elsewhere without touching call sites.

Hard-coded external hosts appear in the other shift pages' sign-in and distance-matrix calls, so those need the same treatment, plus the comment in Constants. `baseUrl` is already trimmed of a trailing slash, so joining it with a leading-slash path is fine. A test against the fake backend should check that the live-location record now carries ETA and ShiftDelay. That proves the distance lookup reached the configured host.